The mood bar in the Game scene builds a new sprite every frame to show the current mood and never frees the old ones, so memory use grows the longer a session runs. The bar should keep updating each frame without leaking sprites.

Each frame, Update computes fillRect from player.mood and fillHeight, then assigns a fresh Sprite.Create result to fill.sprite. The previous sprite loses its last reference, but Unity objects are not collected like plain managed objects, so every frame's sprite stays in native memory. I keep a private fillSprite field for the sprite this class created and destroy the previous one before making the next. Only sprites made here go through fillSprite, so the sprite originally set in the scene is never destroyed. The texture is shared and must stay alive, so I destroy the sprite, not its texture. Destroy is deferred to the end of the frame, so reading fill.sprite.texture just after the call still works.

On the first frame fillSprite is null. Destroy probably treats that as a no-op, but I should confirm it does not log. Caching the sprite and rebuilding only when mood changes would also cut churn, but the per-frame rebuild stays as it is for now. The last created sprite is still left when the scene unloads, so an OnDestroy cleanup is worth a look. A test should check that the number of live Sprite objects stays flat over many frames.